Many C# files across the Views and Controls areas carry using directives they no longer need. The clutter raises IDE and analyzer warnings and makes each file's real dependencies hard to see. The unneeded imports should go, with no change in behaviour.

This file is a WizardAssistant view model, and it still imports namespaces it no longer uses: Zallevia.MV.Q.PC.Infrastructure.UI.Extensions, NativeInterface.Extensions.Contracts.Enums and Prism.Regions. The one enum it needs, WizardExitCode, already comes in through a using alias that points straight at NativeInterface.Extensions.Contracts.Enums.WizardExitCode, so the broad Enums import is redundant. The same stale pattern, most often leftover Infrastructure.UI.Services imports, shows up in many other view models, services and models, so this is one cleanup pass across the project.

I'm removing only directives that are really unused, not reorganizing or sorting them. I still need to confirm that each namespace I drop supplies no extension method, such as something from Infrastructure.UI.Extensions, or other type the compiler resolves implicitly. Leaving the alias in place keeps the WizardExitCode references unambiguous. No new tests are needed: a clean build with no new errors, plus the existing tests passing, shows behaviour hasn't changed.